Two bugs in UnitNextPrev. The melee resistance of a unit with equipment is computed from the item's magic resistance, so the displayed stat is wrong. The transition timer that ends a next/previous swap is never reset, so later swaps may finish too early. Both should behave correctly.

When equipment bonuses are applied, each stat is increased by its own base value times the item's matching percentage, scaled by the level-up multiplier m. The meleeResist line is the exception: it reads ee.magicResist, a copy-paste slip. Any item whose melee and magic resistance differ therefore gives a wrong melee value. Switching it to ee.meleeResist matches the pattern of the lines around it. A test should equip an item with distinct melee and magic values and check that meleeResist uses only the melee one.

In the update logic, once timeDone reaches DONE_THRESHOLD, the code clears isDone and destroys from, but leaves timeDone at its accumulated value. On the next transition the counter probably starts already past the threshold, so the swap ends almost at once. Resetting timeDone to 0 at that point fixes it. Other equipment screens now cap defense and resistances; whether this file needs the same caps still needs a look.